Registering a new user with the Hue bridge sends the wrong values. The stored user name goes into the device type field, and the fixed app name "DemoProject" goes in as the user name. The bridge should instead receive "DemoProject" as the device type and the stored user as the requested user name. Until then it does not register the user the app expects.

Right now SetupUser sets userName and returnedUser to savedUser before anything else. When isNew is set, it posts to the bridge's api endpoint with devicetype = userName and username = "DemoProject". The two values are swapped. The bridge is asked to create a user literally named "DemoProject", and the app's chosen name only ends up as a device label. Later calls that rely on userName then probably don't match what the bridge actually created. The comments around this describe the swapped behaviour as if it were intended, so they need rewriting too.

The fix is to swap the values in the anonymous object: devicetype becomes "DemoProject" and username becomes userName. I'm keeping the early assignment of userName and returnedUser, because the registration request reads userName and later calls fall back to it unless the bridge accepts a new user. I need to check how the response parsing updates returnedUser. A test should serialize the request body and assert that devicetype is "DemoProject" and username equals savedUser. A related model key is also being corrected to "colormode", so that test should check the serialized key name as well.